When a prescription package is read from a document that the prescription register returned, each prescribed medicine carries only what the CDA says. It lacks the register's current state: status, validity date, remaining repeats and revocation reason. Callers such as a pharmacy have to query and match these themselves, or they act on stale data, for example dispensing an item that has already been revoked. The reader should fill in this working state on each medicine when the register supplied it, and documents read without it should behave as before.

Right now XmlReaderBase is built from the CDA string alone, and GetPaketReceptov just deserializes the "PaketReceptov" element and returns it. Each PredpisanoZdravilo therefore has whatever the document held and nothing of the register's live state. The register's query service returns that state next to the document, as a PrescriptionMetadata whose items each carry an itemId, status, validUntil, remainingRepeats and revocationReason. Nothing joins the two.

I plan to add a second internal constructor that chains to the existing one and also stores the metadata. GetPaketReceptov will then walk the prescribed medicines, find the metadata item whose itemId equals the medicine's Id, and set DelovniPodatki from it. I'm doing the join in the reader, not in each caller, so the package leaves the reader already complete. The status arrives as a string, so I parse it into S07StatusRecepta with Enum.TryParse and fall back to S07StatusRecepta.Null when the value is unknown, so a new register code won't break reading. Several things must be allowed to be null without failing: the package (the document isn't a package), its PredpisanaZdravila list, the metadata, and the metadata's item array. When no item matches, DelovniPodatki stays unset. Readers built with the old constructor keep their current behaviour. I should also check whether the matching is case-sensitive and whether Enum.TryParse needs ignoreCase for the register's spelling.

Elsewhere, DelovniPodatki has to exist on PredpisanoZdravilo, and the code that creates readers from query results needs to pass the metadata in. Tests should cover a matching item (all four fields mapped), an unknown status (gives Null), no matching item, null metadata, and a non-package document (returns null).